Typing a folder path that does not exist yet immediately shows "This folder does not exist!". It may also load or save settings for that half-typed path. A corrupt settings file breaks loading a project. Partial paths should stay quiet until the user asks for the list, and bad settings should load as empty.

The existing test types a missing path into txtPath and expects the "does not exist" message at once, so the text-changed handler apparently treats every keystroke as a finished folder. I want that handler to do nothing for a path that is not a folder: no settings loaded, none saved, no message. The message should come only when btnGetList is clicked. The test should check three things after typing the missing path: Messages is empty, no missing.json appears next to SettingsFile, and clicking btnGetList shows the message.

For corrupt settings, JsonSerializer.Deserialize throws JsonException on a truncated document such as one ending after "HideWords":. Catching that and falling back to a fresh ProjectSettings matches how a JSON null is already handled. The test should write that truncated file, retype the project path, and expect empty txtHideWords while the file is still listed.